In label mode (sGestionPorMatricula "1"), a stock screen's submit check reads the hidden barcode field, which is empty there. Every serial-number submit is refused with "El Articulo no puede estar vacio." A failed label lookup also leaves the bad label in place. Label-managed companies need these flows to work.

The accept handler checks txtCodBarras.Text for emptiness whatever the mode. The existing comment already admits that in label mode that field is cleared on reset and hidden. So when sGestionPorMatricula is "1", the check always fails even though the operator has typed a label into txtMatricula. The cause is a field mismatch, not a missing rule. I'll make the emptiness check read txtMatricula in label mode and txtCodBarras otherwise, keeping the same message. That is simpler than adding a separate label-mode branch.

The failed label lookup (respuestaMatricula not successful) clears txtCodBarras, which is the wrong field too. It should clear txtMatricula so the operator starts fresh. The serial-completion handler and the stock-lookup failure path on sibling screens have the same mistake, so they change alongside. Tests should cover a company in label mode: a serial submit with a label goes through, an empty label is refused, and a failed label lookup leaves txtMatricula empty.